The recap event type names don't match what they mean or which text they show. Pumpkin shows "friend passed", Ghost shows "ghost killed", and EnergyFromPlayer shows "receive energy". The enum names should match the event identifiers and their localisation keys, so readers and data stay consistent.

FormatDescription picks a localised string by comparing entry.event_type against RecapEventType members. The member names don't line up with the text they select. Pumpkin maps to recap.text.friend_passed, Ghost maps to recap.text.ghost_killed, and EnergyFromPlayer maps to recap.text.receive_energy. AllyAvailable is the only one that reads cleanly. I'm renaming the members to the snake_case identifiers already used in the localisation keys: ally_available, friend_passed, ghost_killed and receive_energy. That way an event's name, its key suffix and, probably, its serialized value are the same string. Adding a lookup table between the old names and the keys would just keep the mismatch hidden.

The enum declaration is in another file and has to be renamed there. Every other reference to the old members needs a look too. If event_type is parsed from a server payload by name, the new spellings have to match what the server sends. The player-name fallback (gc_name ?? player.name) stays the same. A test should check that each event type produces its matching localisation key, and that an incoming event string parses to the right member.